The per-checkpoint pass counts on a distance come out wrong when a contestant has correction slots. A correction slot is counted as a pass, and every real checkpoint after it is counted against the wrong checkpoint of the distance. Corrections should add nothing, and real passes should land on the matching distance checkpoint, so that the passed statistics are right.

When a time is applied to a slot, the code adds CheckPointIndex to CountedSlots. If that is a new entry, it calls IncreaseNoPassed on the distance with the same index. The contestant's CheckPoints list can hold extra correction slots, those with isExtraCheckppoint set, and the distance has no checkpoints for them. So the raw slot index does not match the distance's checkpoint index. A correction slot bumps some real checkpoint's count, and every slot after a correction counts one or more places too far along. I could keep a separate counter instead. It is simpler to derive the distance slot: CheckPointIndex less the number of correction slots before it in the list.

Correction slots should count on nothing at all. The de-duplication key in CountedSlots becomes the distance slot, so a replay through SortTimesAndRecalc still counts each slot once. A test should give a contestant a Corr slot between two real checkpoints. It should check that the Corr adds nothing, that the next real checkpoint counts on its distance index, and that a replay does not double-count. The Start/GridIcon handling that follows still uses the raw index, which is correct.